Some gameplay tests pass without proving anything. The gold-achievement test accepts an empty search result as success, so it never shows that finding gold unlocks the achievement. The test suite should fail when behaviour regresses, and duplicate coverage should be trimmed.

The gold test sets the planet's ListResourceQuantity to 40 Gold and fixes Random.seed to 5 before calling gameplay.SearchResource(10). It then asserts that PlayerPrefs has "AchievementGetGold" or that ListResourceFound is empty. That fallback lets the test pass when nothing is found, so it is vacuous. With the seed fixed, the outcome should be deterministic. I will assert the achievement key alone. If seed 5 turns out to yield no gold, the test should fail, not pass quietly. I still need to confirm that this seed actually produces a find.

StationFillsItsGauge orbits a SpaceStationInfo with an Oxygen gauge and checks the view and a refill to 100. The orbiting test elsewhere already builds a Fuel station, so this probably duplicates that coverage, and I will drop it. The other suites get the same tightening. The tutorial test should walk the real clicks, the hull test should pin the no-game-over cases, and the weak Mathf.Min and billboard assertions go.